Several test classes each reach into the program's internal Program class by reflection, and each does it its own way. Each looks up the type separately. Each repeats the same steps to run the start-up globals once. Each opens an Outlook session, initialises the SMS folders and loads the conversation list on its own. The notification tests depend on the options tests for the Program type. This duplication is fragile: if the program's start-up changes, the tests drift apart. The wanted outcome is that every test suite shares one definition of these steps, with no change to test behaviour.

The notification tests do their setup on the phone's UI thread by hand. They take the Program type from OptionsTests.Program and check whether imageHiLowAssembly is still null. If it is, they invoke the non-public static InitGlobals. They then build an OutlookSession, store it in Program's outlook field, call SysMessFolders.Init with its SmsAccount, and load a MyContactCollection from the system using a throwaway ProgressBar and Label. Later they use OptionsTests.Program again to reach ReplyRqstHandler and to build the expected event string from the assembly's module path. The same blocks sit almost word for word in the conversation, collection, startup and options tests.

I'm moving all of this onto the shared Phone helper, which every suite already uses to run code on the UI thread. The type lookup, the Lang accessor, the guarded InitGlobals call and the session-plus-list loading become members there. Each test then makes a single call. I could have kept Program on OptionsTests and had the others point at it, but that couples unrelated suites to the options tests. Phone is the neutral place.

The helpers have to keep the "only once" guard on imageHiLowAssembly, because the globals are static and a second InitGlobals call could redo screen and image setup. The session helper must still run inside Phone.Run, since it creates controls. In this file list keeps its role, so NotifiactionON and the MOCInserted subscription still follow it unchanged. The other suites switch to Phone.Program and Phone.Lang, and the startup test's own polling loop gives way to a shared window wait. No new test is needed. The existing notification, reply and home-screen assertions should pass unchanged, which shows the shared setup matches the old inline steps.